Cloning a guide point unit's metadata currently keeps only the base fields. The copy loses its scale, 3D shape, target-relative position, priority and template ID. Duplicated guide points should keep all of their own settings so that copies behave like the original.

Right now `GuidePointUnitMetadata.Clone` just returns `base.Clone()`, and its doc comment even admits that shape3d, targetRelativePosition, priority and the template id are not carried over. Scale is dropped too. Anything that duplicates a guide point therefore gets a unit with default values for these fields. I'm assuming the base clone produces an instance of the same runtime type, probably via a memberwise copy or by constructing the derived type. Under that assumption, casting the result to `GuidePointUnitMetadata` and setting the extra fields on it is the smallest fix, and it keeps the base class responsible for the shared fields. I need to confirm that the base really returns the derived type. If it doesn't, the `as` cast yields null and the field assignments would throw.

Each field gets a plain assignment. If shape3d or targetRelativePosition are reference types, the clone shares them with the original. I should check whether that matters, or whether they are value types or immutable. A test should clone a guide point with every one of these fields set to a non-default value and assert that the copy matches on each, plus on the base fields.